The end-of-round screen code has collected some noise that makes it harder to read and review. Several divisions cast both operands to float when only one cast is needed. One jackpot assignment repeats its target. The coin slider value in Awake goes through a throwaway temporary. The random pick for the side multipliers uses a vague variable name. A comment about banked coins only says "presumably". The screen should behave exactly as it does now, but the code should read clearly. The same redundant double cast in the cross-promo aspect-ratio check should be tidied too.

The end-of-round screen works out the coin slider's fill in three places: in Awake, as the end value of the slider lerp, and when it snaps the sliders to their final values after stopping the lerp. Each one divides GameController.instance.CoinParam by RemoteSync.LootBoxCost and subtracts the result from 1. Each one casts both operands to float. Awake and the snap clamp the fraction to between 0 and 1, while the lerp end value clamps only its lower bound at 0. Awake also stores the result in a local named vol and then assigns it on the next line. Nothing else reads that local.

The second float cast adds nothing. When the numerator is already a float, C# promotes the divisor and performs float division, so the result is the same whatever integer type LootBoxCost is. It is probably an int, since it is compared against CoinParam directly. I will keep the cast on CoinParam, because that is the one that prevents integer division, and drop the one on LootBoxCost. I will write the Awake assignment straight into coinSlider.value. I am not touching the clamping differences between the three sites or the division-by-zero note beside the lerp end value. Those concern behaviour, and this pass should not move any slider value.

The jackpot watch handler contains "turnsUntilJackpot = turnsUntilJackpot = turnsBetweenJackpot+1". A chained assignment to the same field is harmless but looks like a copy slip, and a reader might suspect a second field was meant. The comment above it already explains the +1: the decrement on close leaves exactly turnsBetweenJackpot. A single assignment says the same thing.

In the multiplier reveal, after the winning jackpotBonus is removed from jackpotNumbers, a variable called num is reused twice to pick random entries for the left and right containers. It is a list index, so I will call it index. The calls to Random.Range(0, jackpotNumbers.Count) stay exactly as they are, including the exclusive upper bound and the removal between the two picks. The two side labels therefore still cannot repeat each other. I am also rewording the comment on the CoinParam increment. It currently says the round's base coins are "presumably" already banked, and only the extra newCoinTotal minus coinsCollectedThisRound is added. Before I state firmly that the base coins are banked when the round ends, I will check where coinsCollectedThisRound is added to CoinParam. If that does not hold, the comment should say something else.

The same double cast appears in the cross-promo iPhone X adjustment, which divides Screen.height by Screen.width. Both are ints, so one float cast on the height is enough to keep the division fractional. The existing comment gives 1920x1080 as 1.78, below 1.8, and that still holds. I will change that file in the same pass so the pattern does not linger elsewhere. I will leave untouched the StopCoroutine-by-name call and its comment, because changing it would alter behaviour.

Since none of this should change what the player sees, any test should confirm that nothing shifts. With 150 coins against a cost of 300, the coin slider should read 0.5 in Awake and at the snap. Coins at or above the cost should give 0 in all three places. After a jackpot watch, turnsUntilJackpot should equal turnsBetweenJackpot plus one. The three multiplier labels should show the awarded bonus in the middle and two distinct other values on either side. The aspect value for portrait and landscape resolutions should match what it was before.